The data-access class clsDbNORLELIA_Configuration is split across partial files, and it marks its Get methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike) with the Overloads modifier. Probably the other parts of the class declare methods of the same names without it. Visual Basic requires every overload of a name in a class to agree on this modifier, so the mix probably breaks the build or will break it as soon as such an overload is added. The class should declare these methods consistently so that it compiles, while every caller sees exactly the same methods and behaviour as before.

In this file every query helper on clsDbNORLELIA_Configuration is declared Friend Shared Overloads. That covers both GetDataSetSort forms (one taking only an order-by string, one also taking a ParamArray of SqlParameter), GetDataSet, GetDataSetLike, GetDataSetLikeSort, both GetRecord forms and GetRecordLike. The class is Partial and NotInheritable. Other partial parts, probably written separately, can add further overloads with the same names.

Visual Basic does not let overloads of one name disagree on the Overloads modifier inside a single class. If any of them carries the keyword, all of them must, and this holds across partial declarations. I expect the parts elsewhere omit the keyword, which is the usual style. Related data-access classes have the same problem. Most of them settle it by dropping the keyword. At least one class, clsDbRRTouch_LocalLayout, settles it the other way by adding Overloads to its methods. The target is agreement within each class, not one fixed spelling across the project.

For this class I drop the keyword and do not add it elsewhere. The methods here are Shared, and the class inherits from nothing that defines these names. Overloads only affects how a member hides base-class members by signature instead of by name, so with no base members involved, taking it away changes nothing the compiler produces for callers. Removing it from the members in this file touches only declarations I own. Adding it would mean editing every other part that declares one of these names and keeping them all in step from then on. Leaving the keyword off also matches the plain form that new partial parts will naturally use.

The paired methods are the main edge case. GetDataSetSort and GetRecord each have two signatures in this file, and both members of each pair must lose the keyword together, or the file contradicts itself. I also need to check overload resolution between the ParamArray form and the form without it. A call such as GetRecord(connection, transaction) should still bind to the parameterless version and not to the ParamArray one with an empty array. That binding depends on the signatures alone, and those do not change. The doc comments, constants and method bodies stay as they are. I am deliberately not touching the query text or how it is built.

Beyond this file, I still need to look at the other partial parts of clsDbNORLELIA_Configuration. If any of them declares one of these names with Overloads, it must lose it too, or the mismatch simply moves. The neighbouring classes get their own consistent choice in the same pass. Each of them is checked against its own partial parts rather than against this one.

To test this, the main check is that the project builds with no overload-modifier errors for these names. Beyond that, a small test should call each method in both forms against a known configuration table and confirm the results are unchanged. That means GetDataSetSort with and without parameters, GetRecord with no filter returning every row, and GetRecord with a filter, so that binding and results do not drift. Comparing the compiled member signatures before and after would also confirm that callers in other assemblies or projects see the same surface.